The hat rewards for finishing every level in a mode are granted by bare numbers (2, 3, 4, 5) in the hat controller. The same numbers also sit in the save data code. Nothing ties them to their modes, so a reorder could give or unlock the wrong hat. Each reward slot should be referenced by a shared, named value.

Today the four won-all handlers in HatsController call ChangeHat with the literals 2, 3, 4 and 5 for practice, avoid-red, stay-in-white and stay-in-green. The comment above them says these are fixed reward slots. DataController marks the same hats as owned using the same literals in SetGotedHatInTableToTrue. Nothing links the two files, so if one set of numbers changes and the other does not, the hat shown and the hat saved can disagree. I'll define named constants on GameStateManager (PRACTICE_HAT, AVOID_RED_HAT, STAY_IN_WHITE_HAT, STAY_IN_GREEN_HAT) and use them in both places.

The values must stay 2 through 5, because existing saved hat tables are indexed by them. Renumbering would move hats that players already own. ChangeHat keeps its second argument as true, so behaviour does not change. GameStateManager seems a reasonable home for these since it already holds game-wide state. A test should check that each won-all event equips, and marks as owned, the same index it did before.